When an item carries an image link, the key saved for its new ImagesLink row is computed from the table's next number minus one after the insert. If another ImagesLink insert happens at the same moment, the item can end up pointing at someone else's link. Each item must get the key of the row it actually created.

Right now the model resets the shared MainDB.Web.ImagesLink record, fills in linkType and linkValue, and calls Insert. Insert returns nothing, so the code then calls Class1.maxNumberWithConString("pk", "ImagesLink", conString) and subtracts one. The existing comment already admits this only holds if no other ImagesLink insert lands between the Insert and that read. Under concurrent saves that assumption breaks, and linkPK quietly takes another request's key.

I want the key to come from the same statement that creates the row. So Insert will open its own SqlConnection, append "select SCOPE_IDENTITY()" to the insert, and return the value of ExecuteScalar as a long. That way this caller simply assigns linkPK from the return value. I'm keeping the max-number helper out of it entirely, since any separate read has the same gap. Changing the return type from void means every other caller of ImagesLink.Insert needs checking, although ignoring a return value still compiles. I'd also confirm that linkPK's type accepts a long. A test should insert two links and check that each caller receives its own row's pk, including when the inserts interleave.